The updater is meant to pick the drive with the most free space for its work. Today the drive list is sorted as text, so the last entry is decided by drive name, not by how much room the drive has. The download can then land on a nearly full drive. The list should be ordered by available free space.

Each ready drive goes into DirStrArry as a string such as "C:\|19182837555". Array.Sort then orders those strings as text. Because the drive name comes first, the order follows drive letters, and the free-space number hardly counts. Even if it were compared, a digit string is not compared as a number. The code then takes the entry at DirStrArry.Length - 1, which is probably meant to be the roomiest drive. What it actually gets is the highest-lettered ready drive.

I keep a parallel long array filled with AvailableFreeSpace at the same index, and use the Array.Sort(keys, items) overload. The strings then follow the numeric order and the later code can stay as it is. Parsing the number back out of each string would also work, but it is clumsier.

Drives that are not ready keep a null string and a key of 0, so they sort to the front, away from the chosen last slot. Ties in free space leave the order undefined. A test should check that the last entry is the drive with the largest free space.